When the start-delay option is turned on with a number of seconds, starting a practice test should not begin at once. The user should see a countdown message such as "Test starts in 2 s", and the first item should appear only after that many seconds.

The form has a delay checkbox (cDelay) and a seconds box (tDelay). The new behaviour to pin down is that pressing ButtonStart with the delay enabled only announces the wait at first. LabelMessageBox must read exactly "Test starts in 2 s" for a value of 2. ListView1 must stay empty until the delay has passed. I will probably drive the wait from a WinForms timer on the UI thread rather than a blocking sleep. A sleep would freeze the form, hide the countdown text, and keep ButtonStop from being pressed during the wait. I still need to check how the start handler and the existing test timer interact with that.

For the test, I reuse the dev-mode setup that the other practice tests follow: CheckDev set, TextBox3 set to "1", and an answer file chosen through bFile. After the click, I assert the message right away. I pump for 1.5 s and expect no items. Then I pump up to 3 s more until an item appears and expect exactly one. The test ends by clicking ButtonStop and closing the form, so no timers are left running.